Calling Disconnect while the client is not logged in (for example, between a dropped session and the next automatic reconnect) does not stop the reconnect, so the connection comes back on its own. Disconnect should always stop any pending reconnect. The logout handler's clearing of subscription state should also not race with other threads using it.

Right now Disconnect sets reconnect to false only inside the branch guarded by IsConnected and a non-null client. If the session has already dropped and a reconnect is pending, IsConnected is probably false. In that case the call does nothing, and the reconnect logic later logs back in against the caller's intent. I want to clear the flag first, unconditionally, and keep the Logout call behind the existing check, because logging out without a session makes no sense. isConnected is still cleared by the logout event. I need to update the summary comment to say Disconnect cancels a pending reconnect. A test should call Disconnect while disconnected with reconnect pending and assert that no login follows.

Separately, the logout handler clears subscriptions and requestIds without taking subscriptionLock. Other code probably takes that lock when it touches these collections, so I wrap both clears in it to keep them consistent with concurrent subscribe and unsubscribe calls. Pending orders stay as they are.